When a partner that is in the favourites is deleted, its favourite is removed from the list on screen but is still in the database. On the next load it comes back, pointing at a cancelled partner. Removing a favourite should also remove it from the database.

Favoris_SupprimerElement looks up the row with FindByid_tableid_favori and then calls Removecrmc_favorisRow before Favoris_Enregistrer. Remove takes the row out of the table outright, so it carries no Deleted state. The save therefore has nothing to send for it, and the favourite stays in the base. The existing comment already says Recents_SupprimerElement uses Delete instead, which keeps the row marked Deleted until changes are accepted. That is the behaviour the save needs here, so I will call _favori.Delete() and reword the comment. Writing a separate delete against the base would only duplicate what the save already does.

Calling Delete on a row that is still Added and not yet saved simply detaches it, which is fine. Grids bound through a default view probably hide Deleted rows, but I still need to check that nothing reading crmc_favoris trips over a Deleted row before the save accepts changes.

The test should do the real flow: create a partner, add it to the favourites, check that a fresh Fill_Liste_Favoris finds it, delete the partner, then reload and assert the favourite is gone. Under Mono that flow needs the grid selection fixes that go with this change.